Several test classes each carry their own private copies of the same reflection helpers: one that invokes a non-public method of a form, one that fetches a designer control by name, one that reads a private field. Others skip the helper and write out `GetType(...).GetField(...)`, `GetMethod(...).Invoke` or `Controls.Find(...)` inline. The copies already differ slightly, and the long inline calls make the tests hard to read. The wanted outcome is one consistent set of helpers that every test class uses, so that the tests read plainly and a fix to how reflection is done lands in one place.

In the stations/radio/stats test class, `Run` takes any object, finds a method by name with Instance, NonPublic and Public binding flags, and invokes it. `Ctl(Of T As Control)` reads a property by name from a `Form` and casts the result. The two mission-data tests also read the private `arrMissionData` field inline. They use `GetType(fclsMain).GetField` with Instance|NonPublic and then `CType` the result to `fclsMain.MissionDataTeams()`. The list/strings test class has near-identical `Run` and `Ctl`, and the map test class a near-identical `Ctl`, but typed to `fclsMain`. The flight tests go through `Controls.Find`, or a `FormControl` call whose definition I still need to look at, and sometimes call `GetMethod(...).Invoke` directly.

The root cause is plain duplication. Each test file grew its own helpers, and they drifted: some take `fclsMain`, some take `Form` or `Object`, and some use `Controls.Find` instead of reflecting on the designer property. I will remove the per-class `Run` and `Ctl` here and rely on shared versions in a common test module. Those versions should probably be shaped like the most general copy: `Run` on `Object` with a `ParamArray` of arguments, and `Ctl` on a `Form` that reflects on the property. That way they work for `fclsMain`, `fclsFed`, `fclsObjLinks`, `fclsSelection` and the other dialogs. I also need a field reader, `Fld(Of T)(obj, name)`, to replace the inline `GetField` calls. It has to look up the field on the runtime type, or at least on `fclsMain`, with Instance|NonPublic.

One edge case needs care. The flight tests pass `Controls.Find` results and `cmsFed`, and `cmsFed` is a `ContextMenuStrip`, which is not among a form's child controls. The shared `Ctl` must therefore reflect on the property rather than search the control tree. Its constraint must also accept `ContextMenuStrip`, which is itself a `Control`, so that works. `Run(frm, "FillNodes")` with no arguments must pass an empty array, and `ParamArray` already handles that. Visual Basic may also flag `System.Reflection` imports in these files as unused once the helpers are gone. That is harmless, and `BindingFlags` is still used elsewhere.

The existing tests are the check. The mission-data assertions (`{30, 15}` and `{45, 0}`) and the dialog-driving tests should pass unchanged. The build will not fail if any class still defines a helper with the same name as a shared one.